The inventory handlers (dropping, using and charging items, and buying inventory or battle slots) tell the hero's listeners what changed by passing an inventory flag that probably no longer resolves on AbstractData, so this code does not build. Inventory changes need a proper, named notify flag on the data class that these calls can share, so the hero's inventory and slot screens refresh after each of these actions and the project compiles again.

Every inventory path in this file makes a call like GameData.hero.notify((int)AbstractData.Type.Inventory): after a drop that returns an item, after a use that changed the inventory, after a charge, and after buying an inventory slot or a battle slot. The int cast shows notify takes a bit mask, matched against the _notify_flags field that AbstractData keeps next to NOTIFY_ALL = 0xffffff. The Type.Inventory member these calls name probably does not exist on AbstractData, so the calls do not resolve.

I mean to give AbstractData a nested NotifyFlags enum that holds the bits it uses: INVENTORY = 2, and next to it PVP_DATA = 0x10 and PVP_STREAK_PROGRESS = 0x20 for the PvP state. Each call then becomes notify((int)AbstractData.NotifyFlags.INVENTORY). I keep the int cast and the flag form. A plain constant would also compile, but an enum keeps the known bits together in one place. The new DataEvent.SubType extension, including INVENTORY_CHANGED, would be the other route, but it only calls data.notify() without a flag, so it drops the bit mask. Inventory listeners that filter on the flag probably need it. Because NOTIFY_ALL covers bit 2, a listener that takes everything still fires.

The same replacement is needed in every other place that names the old member, and at least one other handler has such a call. I still need to look at the listeners to confirm that they test for 2 and not some other bit. A test should show that using, dropping and charging an item, and buying either kind of slot, each fire the hero's inventory listeners exactly when the inventory changed. It should also show that the flag passed is 2.